The method that builds phone-number filter patterns from the phone initials setting is hard to follow. It uses names like secondPart, secondParts and result2 that say nothing about their contents. Rename the locals so the code is readable, without changing its output.

Today the method removes all spaces from FilterPhoneInitial, stores the text in Session.Cfg.FilterPhoneInitial, and, when both PhoneFormat and the initials are non-empty, takes what sits between "{" and "Ʉ1}" in PhoneFormat. It then splits the initials on ";", builds one string per entry as that extracted text, plus the initial, plus "Ʉ2}", and joins them with "|". The logic is fine, but the names hide it. The extracted text is used as a prefix, so I'll call it prefix. The split pieces are the user's initials, so they become initials and initial, and the accumulated list becomes patterns.

I'll also declare prefix where it is first assigned, not at the top of the method, since nothing else uses it. This is a pure rename. Empty segments from a trailing ";" and the redundant inner IsNullOrEmpty check stay as they are. A test should confirm that the joined output for a sample format and a list of initials is identical before and after.